The example harness prints Steam packets but not lobby chat, so scripts cannot see chat the plugin sends. Chat messages should appear in the output alongside packets. Running a console command with "cmd" should also not advance the game by a frame.

At startup the harness subscribes to SteamNetwork.PacketSent and writes each packet as "[Steam] from -> to (channel n): text", decoding the payload as UTF-8. Nothing listens for lobby chat, so a message the plugin sends to a lobby leaves no trace in a transcript. I'll add a second subscription with the same "[Steam]" prefix and UTF-8 decoding, printing the lobby, the sender and the text. This relies on a ChatSent event on SteamNetwork taking a lobby, a sender and a byte payload. I still need to check that it exists and is raised on every chat send. Packing chat into the packet line would blur two different channels, so I keep a separate line.

The "cmd" verb prints the command's result and then calls Frames(1). That extra tick mixes frame-driven effects into what should be the pure result of the command. "type" and "key" still step frames. I'll drop the tick from "cmd", which means a script that needs the effect of a command to show must now step frames itself. Existing transcripts may need a look for that. A test should check that a chat send prints exactly one chat line. It should also check that "cmd" leaves the frame count unchanged.